The arena deck rule that forbids two cards of the same character has no test coverage. In an arena that applies this rule, the leader card already in slot 0 must still be allowed to move to another deck slot. A second card sharing the leader's character must be refused. Without a test pinning down both halves, a change to the arena checks could quietly block the leader's own move or let a duplicate character in. A regression test covering both outcomes is wanted.

The deck manager screen decides whether a card may be shown for placement in an arena deck through DeckManagerDisp2dMainChkDispCardArena. This depends on the arena's join conditions in nsStronghold.ComArena.ArenaInfo and the slot chosen by m_DeckListSelectNo. When the condition type forbids a character twice, the check has to tell apart two cases. The card moving is the leader itself, which already sits in the deck at slot 0 and should be allowed. Or it is another card of the leader's character, which should be refused. The existing tests probably cover other arena conditions. This pairing is the delicate part, because a naive duplicate check counts the leader against itself.

I plan to build a controlled scenario rather than hunt for real card data. I set ComCharaIdList.m_IdData to a one-element array so every card maps to the same character. I install an arena whose only condition is joinDeckConType 6 with an empty parameter list, which I take to be the forbid-twice rule. I also OR 1024 into m_ProgOpenNo, probably the progress flag that opens the arena. Then I open the screen in eDECK_ARENA and put card 0 in deck slot 0 as leader. I fix the sort type and find each card's position in the sorted list, because the check takes a list index, not a card number. I select slot 2.

The test asserts that card 0 gives false from DeckManagerDisp2dMainChkDispCardArena, meaning it is not hidden, so the leader may move. Card 1 must give true, meaning it is hidden as a second card of the same character. All three globals are shared static state, so I save them first and restore them in a finally block. That keeps other tests unaffected even if an assertion fails. No production code changes.